The private helper `Skip` in ObdeVik maps a table tag to the sibling column that should not be copied: 60↔61, 70↔76, and status/record to the DGV bits column. Its name does not say that it returns a column name, so readers of the grid-filling code cannot tell what `skipCon` holds without opening the helper. The helper should get a descriptive name and keep its behaviour exactly as it is. This matches other small naming cleanups being made in the project.

`Skip(string tag)` is a chain of conditionals. C60 returns C61, C61 returns C60, C70 returns C76, C76 returns C70, and TSTATUS or TRECORD returns TDGVBITS. Any other tag returns an empty string. Both callers pass `d.Tag.ToString()` and store the result in `skipCon`. The first caller fills rows from `dataTable`, the second reads a config row through `GetTableRow`. The verb name suggests that calling it performs a skip. It actually returns the name of the column to skip, and that is easy to misread next to `NotAColumn`, which has a noun-style name. Renaming it to `ColumnToSkip` makes it read as a value. This is the same kind of change as renaming `IsPassedNew` and `SetReqW` in the Sequencer to names that describe what they do.

I am keeping the body and the private signature unchanged and only renaming it. The method is private, so the two call sites in this file are probably the only references, but a quick search should confirm it. I am leaving the German comment above it alone. The existing oddities stay untouched: the early return that leaves the wait cursor and Job set, and the null `rowdata` when no database is loaded. No new test is needed beyond the build succeeding. Existing behaviour for the 60/61 and 70/76 pairs and the status/record case should stay the same.